C1ToolBar doesn't build against the flags-validation contract. Its explicit IPropertyOwner implementation uses a method name the interface doesn't declare. The class also has to be able to take members from other source files, such as the layout support. Toolbar flags properties must validate through the toolbar's own validator again.

Today C1ToolBar explicitly implements IPropertyOwner.GetValidator(string) and returns m_validator. The interface, which the flags editors use to validate a flags property of the owning control, declares GetUpdateValidator(string propertyName) and returns a CustomizeValidator. With the names out of step, the explicit implementation doesn't bind, so the class fails to compile. The fix is to rename the explicit member to match. It keeps returning m_validator for any property name, so the behaviour stays the same, and the editors now reach it through the interface name. I'll keep it explicit rather than making it public, because the interface is internal.

I'm also making C1ToolBar partial. Toolbar-related code, probably the layout support, can then live in separate files without growing this one. Other IPropertyOwner implementers probably need the same rename, and that still needs a check. A test should get GetUpdateValidator through IPropertyOwner on a toolbar and confirm it returns the toolbar's validator.